The tutorials manager never shows the step tutorials on levels 5 and 8. It does not react when a level starts or when the player switches tutorials on or off. Level 8's step prefab is also not a DD2-style implementation, so it cannot be picked up. Both levels should show their steps, and the tutorials should follow the player's setting.

Today `OnEnable` is empty, so `LevelStarted_handler` is never attached to `GameLogicManager`'s `event_levelStarted` and nothing is instantiated. The same goes for `TutorialEnabledChanged_handler` and the player's `event_tutorial_enabled_changed`. Even once that is wired, the manager asks the instantiated prefab for a `DD2TutorialImplementation`. Level 8's prefab carries `DDTutorialImplementation08`, which probably is not that type, so `implementation` would come back null.

Rather than special-casing each prefab type, I type the field and the `GetComponent` call against the shared `TutorialImplementation` base. `DD2TutorialImplementation` now derives from it and overrides `Launch`, so level 5 keeps working. I subscribe both handlers in `OnEnable` and drop the tutorial-toggle handler in `OnDisable`, next to the existing `gameTimeEventAssociated` cleanup. That way a disabled manager does not keep reacting to the player's setting. Whether the level-started handler is detached elsewhere still needs a look.

A test should play levels 5 and 8 with tutorials on and check the step prefab appears under the manager. It should also toggle tutorials mid-level, and assert that no error or exception is logged.